The smart light wizard's dimming step now offers a new set of dimming curves: fixed min/max ranges and curves for particular lamp types. It also offers automatic, trailing-edge and leading-edge phase-cut angle types. None of these choices has a label key in the common model labels yet. Each one needs a key so its text can be localized in the wizard lists.

The common label enum currently ends at AllRecipients, after the recipient entries that the SMS and mail wizards use. It has no entries for the new dimming curves or the angle types. The wizard's step 7 dictionaries are moving from the old logarithmic, exponential, linear and Preset01–Preset12 curves to Min20–Min60 with max150, RlcTrailingWired, the LED curves and Custom. Each of these needs a label to localize. I am adding the members at the end of the enum, behind a short comment, rather than next to related entries. That keeps the position and value of every existing member unchanged in case anything stores them by number.

The names have to match the Key fields added to OldKeys character for character, because those keys are built with nameof. That includes the unclear "Traling" spelling in DimmingCurveLedUkWiredTraling, which I keep as is. I still need to check whether the old curve labels are used elsewhere before anyone retires them. A test should confirm two things. Every DimmingCurve and AngleType entry in the wizard dictionaries should resolve to real localized text, not a missing-key fallback. Members that already exist should keep their values.